Yes/no confirmation dialogs across Cyvolor are checked against a mix of result types and values (msgRueckgabe.Ja, DialogResult.Yes, DialogResult.None, msgResult.Ja, cyvolorResult.Ja). Every confirmation, including "cancel saving and quit?", should act only when the user answers yes.

When the window closes while the cursor is still the wait cursor, this code asks whether the running save should be cancelled and Cyvolor! closed. If MsgShow returns Cyvolor.msgRueckgabe.Ja, it calls this.Close() and returns. Other callers of the same MsgShow compare its result against different things: DialogResult.Yes, msgResult.Ja, cyvolorResult.Ja, and in some places DialogResult.None. None looks like the wrong value for "the user said yes". MsgShow probably returns a single result enum, cyvolorResult, so comparisons against other enum types either do not compile or do not mean what they intend.

I will compare this result against cyvolorResult.Yes and do the same at every other MsgShow yes/no check. Using DialogResult everywhere is not the right fix, because the method's own result type should be the single source of truth. The change does not touch the close flow itself: answering no still leaves the program open. Other callers may still use the old names, so they still need a look. Tests should check that Yes triggers the action (close, delete, rename, abort export) and that No does not.